The XML doc comments on the value-editing view models and their enum are written in Portuguese, so readers who don't speak it, or IDE tooltips used by an English-speaking team, can't easily understand what these types take in and return. The comments should be in English and keep the same meaning, including how cancellation is reported.

The summaries on EnumNumOuTexto, EntryEditarDadosViewModel<T1, T2> and EntryEditarTextoViewModel<T1, T2> describe the contracts in Portuguese. They say the enum picks whether the value is edited as a number or as text. The data view model takes a Tuple<T1, int> of the current value and the entry's maximum length, and returns the confirmed value, or default when the edit is cancelled. The text view model takes the current text and returns the confirmed text, or default on cancel. The project is moving its documentation to English, so I'm translating these summaries word for word and not rewording them. The "default on cancel" detail has to survive, because callers probably rely on it to tell that an edit was cancelled.

I'm leaving the identifiers such as EnumNumOuTexto and ModeloDeTelaBase in Portuguese. Renaming them would break call sites and bindings across the codebase, which is much more work than a comment change. Other files are getting the same translation, so I'll keep the wording consistent with those. Since only comments change, behavior stays the same and no test is needed; a clean build is enough to check it.